When gift-certificate messages go out to VIP members, the member placeholders in each message are filled in twice with the same inputs, and the second result simply overwrites the first. Each member's message should be prepared once, with exactly the text it gets today.

In the loop over sendVipTemp, the code copies temp.content into giftContent and then calls bllDataOfSqlServer.SetParamtes twice with identical arguments (giftContent, temp.mobile, "", temp.card_id, 0, ""). Both results go into temp.content, so the first call is wasted. Whatever SetParamtes does, probably including a lookup per member, is repeated for every recipient. I will make a single call that passes temp.content directly. That call runs before anything reassigns temp.content, so it sees the same input the old calls saw, and giftContent is no longer needed. I could keep giftContent and delete only one of the two calls, but the temporary adds nothing.

The #giftcert_num replacement still runs after the member parameters are filled in, so each member's message still shows only their own giftCount. The mobile-pay reminder loops elsewhere have a similar leftover: they seed the message from the first row, and every row then overwrites it. Declaring the message inside each loop from its own row removes that. A test should check that each member's final content equals one SetParamtes substitution followed by the count replacement and, if SetParamtes can be observed, that it runs once per member.